The update-check progress text compares the operation state against a misspelled member, `OperationState.Competed`. The operation state names have been renamed, so this comparison no longer matches the enum. The text should again report finished checks correctly: a new version, no new version, or failed.

The status-text method in UIControls.Operation.Options builds a title-based message. It handles Paused first. Then, for a finished successful check, it reports a new version or no new version depending on whether `DownloadItem` is null, or "Failed" when the result is `OperationResult.Error`. Otherwise it falls back to "Unknown state". Both finished checks test `OperationState.Competed`. The image mapping elsewhere now uses `NotStarted` and `Finished` for states and `Successful`, `Canceled`, `Warning`, `Question` and `Error` for results. So the state value this code should match is `Finished`, and `Competed` probably no longer exists.

The fix is to use `OperationState.Finished` in both branches. The result values `Successful` and `Error` already match the new names and stay as they are. I keep the ordering and the fallback exactly as they are. I should search the rest of the project for any remaining `Competed` or `Completed` uses. A test should check that a finished, successful check returns the new-version text when a `DownloadItem` is present, and the no-new-version text when it is null. It should also check that a finished check with `Error` returns the failed text.